The test for whether effect sounds and vibration obey the player's options only sets option fields directly and calls the sound script. It should instead prove this through the real options screen and real play: turning effects off silences them, and turning vibration off stops buzzing when a stage is lost.

Today the save tests hold a check that sets `Option_Eff_Sound` and `Option_Vibration` on `_G` by hand. It then calls `SoundEFF_Script._I.Play(4)` and `Vibrate()` and compares the `Handheld.vibrations` counter. That only exercises the sound script's guards. It never confirms that the option buttons write those fields, or that the game itself triggers vibration on failure. It also sits oddly among save/reset tests. I'll delete it here and rebuild it as a menu-level test driven by a `Session`.

The new test should start a new game and open the options. It toggles vibration and effect sound off, then presses another button and asserts that no effect channel is playing. Checking the channels needs a small helper that probes each channel with `IsPlaying`. After re-enabling effects, a button press should play something. Then it plays a stage, drops the hero to 1 HP, and waits until `Play_Stage_Fail_Panel` shows. The vibration count must stay unchanged. A fresh battle session is the control: the same loss must raise the count. Otherwise a game that never vibrates would pass.